In this dialog, the captions beside the input fields are truncated. The label column is too narrow for some caption texts, probably the longer ones or those in other languages, so parts of the text are cut off and users cannot tell what a field is for. The captions should show in full while the fields, the OK and Cancel buttons, and the dialog as a whole stay neatly aligned.

The form builds its rows in a loop. Each caption goes into a Label at x 12 with a width of 100. The matching field is a ComboBox for the first seven entries and a TextBox for the rest, placed at x 118 with a width of 150. Below the rows sit btn_OK at 112 and btn_Cancel at 193. ClientSize is 284 by 322. A 100-pixel label is too narrow for some strings in captions, so they are clipped. The fix is to widen the label column. I'm choosing a fixed extra 40 pixels over AutoSize or measuring text. AutoSize would let labels run under the fields, and measuring would mean reworking the layout for a small gain.

Because everything is positioned absolutely, widening the label means moving every control to its right by the same amount. The label goes from 100 to 140 wide. The fields move to 158, which keeps the same 6-pixel gap after the label, and keep their width of 150. The buttons shift to 152 and 233 so they stay right-aligned under the fields. ClientSize grows to 324 wide, which keeps the right margin unchanged. Vertical positions and the 30-pixel row step stay as they are. A check should confirm that the longest caption fits within 140 pixels at the default font, probably in each supported language. It should also confirm that no control extends past the new client width.